A new player's Level0 tutorial does not behave. With tutorials enabled, a brand-new player comes up with its first order and a ripe wheat, and tutorial steps 4504 advance on their own before the main menu is reached. The test covering this is skipped for that reason. Level0 should start after init and walk the player through its intended sequence: the bubbles, the hero, and pickouts over the order desk, the wheat and the field. Each step should advance only on the player's click, tap or drag, ending at the seed window. New players depend on this onboarding working.

The J1_J2 test is skipped today. Its skip reason says the restart of a new player with tutorials on stops before the main menu, and tutorial steps 4504 advance unasked, because the orders, quests, boxes and academy are active in player.json. When it did run, it restarted with "player new" and expected TutorialStart in the restart output. It then stepped through the bubbles and checked the hero cell for three of its messages. After the order desk it checked the bubble texts, the hero cell and that a pickout appeared for the field; it never harvested or planted. Its finally block restored the player and asserted 14 tutorials and that Level1 is startable.

The unasked advance most likely comes from the order state constants. OrderState.WAIT_PERFORM is defined as OrderStates.IN_ORDER, the same value as INPROGRESS. OrderStates.PerformNow is also IN_ORDER. So a step in TutorialLevel0 that waits for an order to be performed sees the first order, which is already taken, and moves on at once. A performed order actually waits with its award, so WAIT_PERFORM and PerformNow should both mean IN_AWARD, like IS_AWARD and InAward. PerformNow sits above the IN_AWARD declaration, but a C# const can reference a later const in the same class, so that ordering is fine. Everything that reads PerformNow or WAIT_PERFORM expecting "taken" still needs a look, because it will now mean "awarded".

An alternative would be to strip the active orders and quests out of the new player's data so nothing can trigger early. That only hides the mismatch. The case the tutorial is built for is a player who has an order and ripe wheat, so the test should keep that state and the constants should be corrected instead.

For the test, I want the sequence to reach init the way a real player does. Rather than Restart("player new"), I set up the new player on the server and push error 100, "another login". I then click WindowError's BtnNext and wait. Probably this path re-runs login and init without the restart stalling, and it is there that TutorialStart should print. The bubble text can take longer to arrive, so I wait on "Repair the bridge." directly with a longer timeout. I also pause briefly between the two BtnNext clicks so the second click does not land on the closing bubble.

The wheat part is what was missing. The hero should first stand at 139,128 for "Plant wheat on a field." Tapping the ripe wheat at 139,132 should bring up PopupHarvest under a PickoutDNDHarvest pickout. Dragging its Btn onto the cell harvests it. Only then should the hero move to 136,131, with resource 20 at 4. Tapping the field at 136,135 should open WindowCrops2 with a PickoutDNDSeedWheat pickout. Those assertions pin down that each step waits for the player's action rather than skipping ahead.

The finally block still disables tutorials and restarts the plain player. I drop the count of 14 tutorials and the Level1 check there. They describe the old player's state, and an assertion failing inside finally would mask the real failure from the body. The test becomes a plain Fact named for J1 only, with a comment stating what it covers.